When the print agent's file logger rotates its log twice within the same second, the second archive appears to overwrite or replace the first, so earlier log content is lost. Both rotations should leave separate archived files so no log history disappears.

The only change here is a new test, so the fix in FileLogger lives elsewhere and still needs a look. My suspicion is that the archive file name is built from a timestamp with one-second resolution, so a second rotation in the same second collides with the first archive and overwrites it or is dropped. The name needs to stay unique for rapid rotations, probably through a finer timestamp or a counter suffix, and GetArchivedFiles must still list every archive.

The test builds a logger named "Rotate" under a "rotation" folder in TestAgent.DataPath. It logs "first", calls RotateNow, logs "second" and calls RotateNow again, all within a second. It then asks for up to 10 archives and requires exactly two, one holding "first" and one holding "second". That pins down both the number of archives and that neither one's content was replaced. The count is exact, so an archive left over in that folder from an earlier run would break it.